Copies of an opening-construction bar made for a view come out empty. They carry the bar's two edges, but they still report that they are not computed, so their outline polygon is empty and the bar does not draw. A bar should count as computed whenever it actually has edges, however those edges got there. A bar whose axis has collapsed should still count as not computed and draw nothing.

Right now `ElementBase` keeps a private `isComputed` flag. Only `Compute()` sets it, from whether `ComputeAxis()` returns a non-null axis longer than 1e-9, and `CopyValuesFrom` copies it across. `GetPolygon` checks that flag before building the outline from `edge1` and `edge2`. The view's copies of a bar probably pick up only the edges, not the full element state, so the flag stays false even though the geometry is there, and `GetPolygon` returns an empty closed poly. The flag and the edges can fall out of step, and the edges are what actually matter.

Rather than chasing every place that fills in edges and making it set the flag too, I'll make `IsComputed` depend on the edges themselves: a bar counts as computed when `edge1.Length > 1e-9`. Then the property can't drift from the data. I'll drop the field, drop the line that copies it in `CopyValuesFrom`, and have `GetPolygon` go through `IsComputed`. The catch is that `Compute()` returns early on a null or degenerate axis. With a derived property, stale edges left over from an earlier successful compute would still say "computed". So on that early return I'll reset both edges to fresh `Line2` values.

Testing should cover three cases. First, an element that gets only its edges copied from a computed bar should report `IsComputed` true and a four-point polygon. Second, recomputing a bar after its axis turns degenerate should clear both edges, so `IsComputed` becomes false and the polygon comes back empty. Third, a plain `CopyValuesFrom` should still carry the computed state across.